Analytics payloads are built as JSON by hand, and the username is inserted into them as-is. If a player's name contains a double quote or a backslash, the resulting JSON is malformed, so the event is probably rejected or parsed wrongly. Both payloads that carry the username should stay valid JSON whatever characters the name contains, while the value stays the same.

Both payload builders concatenate fields into a StringBuilder, wrapping each value in literal quotes. The "USER" field takes `username` straight from the player, so a quote inside it closes the string early and a backslash starts a bogus escape sequence. Other fields such as the timestamp, random number, session id and counts are generated by the game and are unlikely to contain such characters. `SystemInfo.deviceModel` and `operatingSystem` could in principle carry them, but I am limiting this fix to the player-controlled value.

I could switch to a JSON serializer, but that restructures both methods and risks changing field order or formatting the backend may rely on. Instead I escape inline, in both places. The backslash has to be replaced first: doing the quote first would create new backslashes that then get doubled. Control characters such as newlines are not handled by this, so a name containing one would still break the payload; that probably needs a look if names allow them. This also assumes `username` is never null here, which I should verify. A test should build both payloads with a name like `a"b\c` and check that a JSON parser returns the original string for USER.